When the bridge is told to close while it is still opening, or to open while it is still closing, it misbehaves. Closing snaps the leaves straight to the fully-open angle before raising them, and the old coroutine keeps running and fights the new one. Reversing mid-motion should instead continue smoothly from wherever the leaves currently are, with only one animation driving them at a time.

At present BridgeOpen always starts its step at 0 and lowers it by rotationDamping each frame until it passes -80. BridgeClose always starts at -80 and raises it back toward 0. Both loops write that step value into the leaves' X angle. So a close that begins from a half-open bridge first snaps the leaves to -80. The two public trigger methods also call StartCoroutine without stopping anything, so an open and a close can run side by side, each writing its own angle every frame and making the leaves jitter. I will call StopAllCoroutines before starting either coroutine. That is heavier than keeping and stopping one Coroutine handle, but it is fine as long as this behaviour has no other coroutines to lose. That still needs a check, and subclasses might override BridgeOpen or BridgeClose.

Each coroutine should read its starting step from the current bridgeLeft X angle. eulerAngles reports a tilt of -30 as 330, so I pass it through Mathf.DeltaAngle(0, x) to get a value in the -180 to 180 range. I assume the right leaf mirrors the left one, so I read only bridgeLeft. A test should reverse the bridge mid-animation and check that the angle continues from where it was, never jumps to -80 or 0, and still ends at the correct limit.